Three enemy behaviours are broken. A tank that takes a hit after its health has already reached zero runs its destruction again and awards its points a second time. A shooter robot never stomps when the player gets close, because the stomp check is only reached when the earlier branch is not taken. A shooter robot with a single waypoint freezes the game. The points, the stomp and the patrol should all work, and the enemy tests should cover each case.

In `EnemyTank`, `ReduceEnemyHealth` treats any call that leaves `tankHealth <= 0` as a kill. An extra hit on a tank that is already dead calls `AddToReward` again and redoes the destruction work. The fix is to guard that branch with the tank's `dead` state. In `EnemyRobotShooter`, the `< 7f` stomp check is an `else if` on the branch above it, so a player who is very close, and so probably also inside the range that branch tests, never sets "Stomp". Making it a separate `if` lets the robot shoot and stomp together. The waypoint reroll loop repeats while `random == xyz`. With a single waypoint it can never draw anything else, so it loops forever. I keep the single index by also requiring `wP.Length > 1`, instead of rewriting the reroll.

The tests should pin down each fix. In the tank test I add a 10-damage hit after the fatal 60 and check that `currentPoints` is still 20. For the robot I first check that "Stomp" is false, then move `robotPlayer` 5 units in front of the robot, run one second, and check that "Stomp" is true. For the lone waypoint I detach every spawn point after the first, which probably leaves the robot only one waypoint, then spawn at index 0. I run 1.1 s inside a task with a 5000 ms wait, so a hang fails the test instead of stalling the suite. Last, I check that the agent's destination is still `wP[0]`.